The database-type enum that our SQL helpers and server code switch on is spelled differently from file to file. The same engine appears as INFORMIX, Inf or DT_Informix, as ORACLE or Ora, and as SQLSERVER, SQL_SERVER, Ms or DT_MSSQL. This makes the code hard to read, hard to search, and easy to get wrong. Each engine should have one name, Informix, Oracle or MSSQL, and every caller should use it. The generated SQL and the runtime behaviour must not change.

This class builds dialect-specific SQL fragments by checking the unqualified DatabaseType. Trim returns TRIM(...) only for SQL Server when string.CompareOrdinal(DatabaseServerVersion, "2017") >= 0. Otherwise it wraps the value in DBConst.TrimFrom and TrimTo. Nvl produces isnull on SQL Server and NVL everywhere else. The two length helpers use CHAR_LENGTH on Informix and LEN on SQL Server, and the first one appends a character to LEN and subtracts it again so trailing spaces are counted. The padding helper uses REPLICATE, LEFT and RIGHT on SQL Server. The null and empty checks special-case Oracle, because Oracle stores '' as NULL. The date-literal helper has one branch each for Informix, Oracle and SQL Server, and a quoted ISO default.

The logic is sound. The problem is the enum member names. This file says SQLSERVER, INFORMIX and ORACLE. Elsewhere the same engines appear as SQL_SERVER, Ms, Inf, Ora, DT_Informix and DT_MSSQL. These are probably aliases that accumulated for the same underlying values. I want one canonical name per engine, Informix, Oracle and MSSQL, and no other spellings. Keeping the aliases would let the spellings keep drifting. Aliases sharing a value also cannot appear as separate case labels in one switch, which is a trap for anyone who later extends these switches.

In this file the job is a straight rename of every comparison and case label: SQLSERVER becomes MSSQL, INFORMIX becomes Informix, ORACLE becomes Oracle. No branch changes what it returns. The version comparison in Trim stays ordinal against "2017", and each default branch stays as it is. I will not touch the explanatory comments inside the branches, because they still describe the emitted SQL correctly.

Other files move in step. The mapper that converts GCommon.DatabaseType into GDBCommon.DatabaseType keeps its GCommon case labels, INFORMIX, ORACLE, SQL_SERVER and SQLite, because that is a separate enum. Only the returned GDBCommon values change, so SQL_SERVER now maps to MSSQL. SQLite keeps its name on both sides. I also need to update:
- the base-10 and decimal probe and the Oracle NLS_CHARACTERSET check;
- the table-lock switch;
- the GDateTime formatting check;
- the evaluation-engine type lookup and its null fallback to Informix;
- the admin switch that produces "MSS", "INF" and "ORA";
- the Ele server condition.

The evaluation-engine branch that handles the "M" prefix still needs a look to confirm it assigns the MSSQL member. There are probably more references in files I have not gone through yet, so I will let the compiler flag every remaining old spelling once the enum itself carries only the new names.

The edge cases are about value identity, not behaviour. If persisted settings or config files store the enum as a name rather than a number, renaming the members could break parsing. I need to check how ActiveDatabase is loaded before I drop the old names. Numeric values must stay the same, so that anything serialized as an integer still maps to the right engine.

Tests should pin the emitted SQL for each engine:
- Nvl gives isnull(...) for MSSQL and NVL(...) otherwise.
- Trim gives TRIM(...) for MSSQL at version "2017" and above, and the DBConst wrapping below that or on other engines.
- The date helper gives DATEFROMPARTS for MSSQL, DATE 'yyyy-MM-dd' for Oracle and DATETIME ... YEAR TO DAY for Informix.
- The Oracle null and space checks produce the LIKE ' %' and RTRIM form.

A mapping test should confirm that each GCommon value converts to the expected GDBCommon member.